The menu's background thread in LyncWrapper is kept alive by a WPF dispatcher, even though the menu is a Windows Forms control. Calls marshalled to the menu may not be pumped properly, and shutdown may be unreliable. The menu thread should run a proper Windows Forms message loop, and stopping it should end that loop cleanly.

The thread creates m_menu, shows it, hides it, and then blocks in System.Windows.Threading.Dispatcher.Run() to keep the thread alive. On stop, the code BeginInvokes a lambda on m_menu that calls Dispatcher.CurrentDispatcher.InvokeShutdown(). Then it closes and disposes the menu and clears the field so a second stopThread does nothing. m_menu uses BeginInvoke and Close, so it is a Windows Forms control. Its marshalled calls are probably posted as window messages. That means the thread should run the Forms message loop, not a WPF dispatcher loop that happens to pump messages too. Mixing WPF and Forms here makes stop and invoke behaviour depend on WPF internals.

I'll replace Dispatcher.Run() with System.Windows.Forms.Application.Run(). I'll use the parameterless overload so closing the menu doesn't end the loop. For shutdown, the BeginInvoke will call Application.ExitThread() on the menu thread, which ends that thread's loop. A test should check two things: calls invoked on the menu still run, and stopThread makes the thread exit, including when it is called twice.